The status hooks and modifier interfaces in the database status definition take parameters of type `Unit`. Inside the `Fury.Database` namespace that name probably means the unit definition, not the live unit in the scene. So a status cannot reach the unit it sits on or the unit that applied it. It cannot change health or read the position from there. The new status controller needs to pass live units to these hooks. Status authors, for stun, speed, health and periodic effects, need those same runtime units.

In the `Status` definition, `OnStatusAdded`, `OnStatusRemoved` and the nested `IHealth`, `IHealthChange`, `IHealthChangeCaused`, `IOrderable`, `IPeriodic.OnUpdate`, `ISpeed` and `IStun` all name their unit parameters plain `Unit`. The file sits in `Fury.Database`, and that namespace has its own `Unit` type, the one `IUnit.Properties` returns. So the bare name probably binds to the definition. The status controller calls `properties.OnStatusAdded(Parent, from)` and `periodic.OnUpdate(status.Tag, Parent, status.From)` with `Fury.Behaviors.Unit` values, and those calls would not fit the current signatures.

I could add `using Fury.Behaviors;` at the top. That probably does not help, because a type in the enclosing namespace is found before types brought in by a using directive, so `Unit` would still resolve to the database one. I could also rename the database type, but that reaches far beyond this file. The simplest fix is to write `Behaviors.Unit` at each use, which resolves from inside `Fury.Database`. The weapon's `OnAttackBegin` and `OnAttackComplete` get the same treatment, and the new `Ability` spells out `Fury.Behaviors.Unit` as well. I am leaving `ChangeSource` and the other parameters alone.

This changes the public virtual and interface signatures. Every game-side subclass that overrides these hooks or implements these interfaces must switch to `Behaviors.Unit`, and those still need a look. A test should define a status that implements `IPeriodic`, `ISpeed` and `IStun`, add it through the controller, and check three things: the hooks get the live target and source, the tag returned by `OnStatusAdded` comes back in `OnUpdate`, and the speed and stun values reach the controller.